Importing a Form 23AC filing does not work. The import helpers in cls_ImportForm23AC do nothing today. Copying a file into place reports nothing. Unzipping a downloaded filing produces no file. Reading a common value from the filing's XBRL document always comes back empty. So the import never gets at the filing's contents. The import should copy the file it is given, extract the filing held in a zip archive, and read common fields such as company details out of the XBRL part, so the data can be brought in.

Right now the helper classes nested in cls_ImportForm23AC are empty. CopyFile takes a ParamArray and returns "". m_utility.UnZipAFile does the same. GetCommon takes one argument and returns Nothing. Anything the import builds on these gets no file on disk and no values. I want real signatures in place of the catch-all ParamArray ones. CopyFile gets a source and a target path, copies with overwrite and returns True. UnZipAFile takes the zip path and the target file and returns a Boolean. Callers need to know whether the input was really an archive.

For the unzip I'll use System.IO.Compression's ZipFile.OpenRead. I take the first entry with a non-empty Name, which skips directory entries, and extract it to the target with overwrite. That fits a filing that holds one document. It is simpler than walking the archive or matching names. If the archive has no such entry, it returns False. An InvalidDataException, which is what a non-zip input throws, also returns False. That way a plain XML file can be told apart from a zipped one. Other IO errors still propagate, which I think is right. Missing files should not be silently swallowed.

GetCommon reads from XmlDoc_Company, which is meant to hold the Final_XBRL_Document part. It returns "" if that document isn't loaded or the tag is absent. Otherwise it returns the trimmed InnerText of the first element with that tag name. Its return type changes from Object to String, so callers that check for Nothing probably need a look. Tests should pin down a few cases. Unzipping a real zip should write the file. A non-zip should return False. GetCommon should give "" with no document loaded, and the trimmed text when the tag exists.